The label-point program no longer builds against the shared geometry engine. The enumerations it relies on for property types, geometry types, centroid search modes and data-copy modes now use one consistent set of member names, and the program still refers to the older names. The other GPC programs are being brought onto the same names. I want this program to compile and behave exactly as before: polygons, lines and points become labelled points at their centroid, lines still get rotation handling, and the output keeps its text and rotation columns.

Right now the program declares its parameters as LabelField with ePropertyTypes.Code at width 20, IncludeOriginalElements as Boolean, and Test and Test2 as ePropertyTypes.Long. When it processes the source file, it copies the recordset table definition and adds a "text" column of type Code, width 20, and a "rotation" column of type Double if those are missing. For each element of type Polygon, Polyline or Point, it takes the centroid with eCentroidSearchingModes.GroundSurface, then clones the element with eAssignDataModes.DoNotDuplicate for both data arguments. It sets the clone to a single-point geometry and copies every property except those of type ElementType. Polylines then go through the rotation branch.

The cause is that the shared enums now use a single vocabulary. The neighbouring programs are moving off prefixed or legacy names like ptINTEGER, ptTEXT, TypeNone, TypeLong, propertyString, geoLINE and gsBLOCKED, and onto String, Integer, Unknown, Double, Boolean, Point, Line, Polygon, Text, Cell and Edited. This file has to follow the same scheme. Code becomes String, Long becomes Integer, Polyline becomes Line, GroundSurface becomes Within, DoNotDuplicate becomes Reference, and ElementType becomes Geometry.

I am renaming each reference in place and not adding aliases or a translation layer in the enums. The sibling programs already switch directly to the new names, and keeping old aliases would leave two spellings for one meaning. I still need to confirm that each pair is really the same member and not just similar. The least obvious pairs are GroundSurface to Within, DoNotDuplicate to Reference, and ElementType to Geometry. If Reference shares data where DoNotDuplicate did something different, the clone could end up aliasing the source's properties. The point geometry is replaced with a fresh cParts, so the geometry itself is probably safe, but property writes on the clone deserve a look. The filter on the property copy matters in the same way. It exists so the clone keeps the Point type it has just been given. If Geometry turns out to exclude a different set of properties than ElementType did, the copy could overwrite the type or geometry. The comment in that loop still talks about ElementType properties and should be brought in line with the new name.

Both element-type checks need the same rename: the outer filter and the inner rotation branch. If only one changes, lines would either be skipped entirely or converted without rotation. I also have to check the Test and Test2 parameters. Long becoming Integer probably changes nothing for callers, but any code that reads them should still get a compatible value. Other GPC programs not changed yet, along with any saved parameter definitions that hold the old type, probably need the same review.

A test should run the program on a file containing a polygon, a line and a point. It should check that each one produces a single point at its centroid, and that the line still passes through the rotation logic. It should check that the original Type is not copied back over Point. It should also check that "text" is added as a String column of width 20 and "rotation" as a Double column only when they are missing. Finally, the declared parameters should report String, Boolean and Integer types.